When a drawing-export command is built with the internal constructor that skips static setup, calling CreateDirectory or CreateOutputFileName first fails. They read the output-directory table while it is still null. Both methods should work no matter which constructor ran or which method is called first.

The internal constructor of CmdExportDrawingDocumentsBase skips StaticInitialize on purpose, so the static tables stay null until something fills them. Its doc comment names ExtensionForOutputDocumentType as one place that does this. CreateDirectory and CreateOutputFileName both go straight to _outputDirectories.TryGetValue. If either is the first call on an instance built that way, the dictionary is null and the call throws. The fix is to call StaticInitialize at the top of both methods, the same lazy pattern the comment credits to ExtensionForOutputDocumentType. Making the constructor initialize eagerly would undo the deliberate skip. StaticInitialize probably guards against running twice; I still need to check that, because these methods may be called often. I also need to update the constructor's comment to list the two new initializers.

A test should build the command through the internal constructor and call CreateOutputFileName before anything else. It should get a path back rather than a null-reference failure, and CreateDirectory should do the same.